Several small defects in the signing helper give wrong or unreliable results. Certificate stores stay open after they are read. Signed output has junk bytes at the end. Showing the signer of a detached signature builds the CMS the wrong way and never decodes the signature. The revocation lookup timeout is far shorter than intended. Multi-signature checks can report success after one signature has already failed. I want each of these to behave correctly so signatures and verification results can be trusted.

The certificate picker reads certificates from the `local` and `my` stores into one collection and never closes either store. The collection stays valid after closing, so I close both right after the `AddRange`, before `SelectFromCollection`. The signing routine returns `os.GetBuffer()`. That returns the whole internal buffer of the memory stream, capacity padding included, so the signature bytes carry trailing zeros. `ToArray()` returns only the written length, which is what callers need.

In `ShowCert`, the `ContentInfo` is built from `detachedSign` and the signature is never decoded. `CheckSignature` therefore throws because the message holds no decoded signature, so the certificate is never shown. For a detached signature, the content must be `signedContent` and `Decode(detachedSign)` must run before checking. The revocation chain sets `UrlRetrievalTimeout` with `new TimeSpan(1000)`, which means 1000 ticks, about 0.1 ms. The clear intent is one second, so I use `TimeSpan.FromMilliseconds(1000)` and keep the same number.

The verification loop near the end sets `res` per signer. Later iterations can overwrite an `Incorrect` result. Once `res` is `SignCheckResult.Incorrect`, I break out of the outer loop so a failure is final. I have not checked whether other result values should also stop the loop, so that still needs a look.

Tests should check four things. Signed output length matches the real encoded length, with no trailing zeros. `ShowCert` shows the signer for a valid detached signature. A set of signatures with one bad signer first and then a good one reports `Incorrect`. The chain policy timeout equals one second.